When the add-in runs under the test host, it writes files to hard-coded Windows paths such as C:\masig\..., and these land outside the per-test temp folder. Attachment tests need those files to stay inside the temp folder that is deleted afterward, so that tests don't leak files or depend on the machine.

Today AddInHost creates its temp Folder, opens a SQLite database there, and loads the add-in. The add-in names working paths like C:\masig\... when it copies a stored document before attaching it. On a non-Windows runtime that string is not rooted, so it resolves against the process's current directory. That means it ends up wherever the test runner happens to be, not in Folder. The new attach test asserts File.Exists("C:\masig\מכתב ללקוח.pdf") is false. That check only means something if the path resolves into the temp folder and that folder is gone or clean.

I can't change the add-in's paths, so I'll set Environment.CurrentDirectory to Folder in the constructor. Each test then gets its own root for those relative-looking paths. The current directory is process-wide state, so I'll capture the previous value in a field and restore it on dispose. The restore must come before IO.Directory.Delete(Folder, True). Otherwise the process would still be sitting in the directory being deleted, and later tests would resolve against a missing directory.